The project is moving from the old Microsoft.Practices.Unity package to the current Unity package, whose types live in the plain `Unity` namespace. Dialog and view-model files still import the old namespace, so they no longer build against the new package. Imports should follow the new package, and the redundant `GalveRia.` prefixes on in-project namespaces should be dropped so the using lists are consistent across files.

This ReportingTypeDialog file sits inside `namespace GalveRia.ReportingTypeDialog` and imports `Microsoft.Practices.Unity`. That namespace no longer exists once the project references the newer Unity package, which exposes `IUnityContainer` and related types under `Unity`. The fix for this file is to swap that using to `Unity`. While I am editing the block, I will also shorten `GalveRia.Services`, `GalveRia.Common...` and `GalveRia.Enterprise.ServiceData` to relative forms. Those usings are declared inside the `GalveRia` namespace, so C# resolves them against the enclosing namespace.

The risk is ambiguity. Inside `GalveRia`, a bare `Unity` should still bind to the top-level Unity namespace, but only as long as no `GalveRia.Unity` namespace exists; I still need to check that. I will leave `GalveRia.Properties` alone. Other files need the same rewrite, including fully qualified references like `Microsoft.Practices.Unity.IUnityContainer`. There is not much to test here beyond a clean build and container resolution still working at runtime.